Set_Appserver, on both the KBiRexlaBD class and its IKBiRexla interface, takes parameters named valueA and valueB and stores them in fields with equally vague names. A caller can't tell which argument is the server and which is the port. Give them names that say what each one is.

Right now Set_Appserver(string valueA, string valueB) copies the two values into g_valueA and g_valueB. It then builds the ServiceWrapper channel from them in the same order. The constructor-like block near the top calls Set_Appserver(g_valueA, g_valueB), which passes the stored values back through. Nothing is broken in behaviour. The problem is readability: the names hide the fact that the first argument is the server and the second is the port for the KactusDiscovery wrapper. That makes it easy to swap them when calling.

I'll rename the parameters to pStServidor and pStPuerto, matching the p-prefixed style already used in Generic. The fields become g_servidor and g_puerto, and every use gets updated, including the internal call. The IKBiRexla interface declaration has to change as well so its signature stays in line with the class. The argument order and the channel construction stay exactly as they are. Callers that pass arguments by position are unaffected. Any caller using named arguments with valueA or valueB would break, and that still needs a look. A test only needs to confirm the build still passes and that Set_Appserver still hands the server and port to ServiceWrapper in the same order.